The DOTA download form binds to a "LoggerSpecifications" list. The data set has no such table, so the form cannot show which loggers exist or what firmware version each one has. That list should be present, keyed by logger ID, and kept current as loggers change.

The data set already builds an InformacionLogger table with typed columns and a primary key on ID. ActualizarInformacionLogger keeps it in step with each logger's current configuration. DotaDownloadForm looks for a DataMember named "LoggerSpecifications", and nothing creates it. I'm adding that table next to InformacionLogger, in the same style. It gets an int Id_LoggerSpecifications column as primary key and a string EOL_Specs_Version column for the firmware version. It is an untyped table because the form only binds it by name.

The table needs to be filled by the same refresh path as InformacionLogger. I'll pull the find/add/update/delete logic into a shared helper and call it once per table. A logger with no current configuration, or one that no longer exists, loses its row in both tables. A test should check that a logger's row carries its Firmware_Version, that the row updates when the version changes, and that it disappears when the configuration goes.